Late registration for scheduled multi-table tournaments has no test. A player who registers during the late-registration period, after the tournament has started, should be seated on a free seat straight away. They should be charged the entry fee, counted as registered, and the finishing positions should grow by one. Without a test, regressions in this path go unnoticed.

The existing tournament tests cover registration before the start and the payout at the end. Nothing checks what happens when someone registers after the tournament has started while late registration is still open. I want a test that sets up a scheduled tournament. It gets a one-off start a couple of seconds out, a one-second registration window, and a one-second late-registration period. Two members register, and I wait until MTTStarted reaches the first one. Then I set __SuspendGameLogic on the single table, so hands being dealt can't move players or balances while I assert.

A third member then registers. The test should pin down four things. The player is seated on that table at once, found through GetPlayer. Their balance is Deposit minus Fee. Summary.NbPlayerRegistered is 3. PlayerEndingWithPosition is 3, meaning the first player knocked out finishes third, not second. That last check catches the easy slip of adding the seat while forgetting to update the position counter. The timing is tight, since the late window is only a second, so the third registration has to follow right after the start is seen. This is test-only work. If any assertion fails, the server-side late-registration path still needs a look.